The cost-by-item/item-class business class still calls the manager methods on GARRERIAMain by their old names. These are CreateFieldInfo on the field manager, Filter on the id manager and LoadTable on the table manager. The rest of the business layer is moving to the current manager API, so this class needs to match. It should build its field list, apply the organization filter when loading, and load the DM_ITEM and DM_ITEM_CLASS lookup tables through the current calls. Its behaviour should stay the same: the same columns, the same organization scoping, and the same lookup-loading rules.

Today this class does three things through GARRERIAMain. In LoadFields it builds FieldCollection by calling FieldManager.CreateFieldInfo once per column. The columns are COST, IS_FOLLOW_CLASS, ITEM_CLASS_ID, ITEM_CLASS_NAME, ITEM_ID, ITEM_NAME, PR_KEY, VALID_DATE and ORGANIZATION_ID, and PR_KEY is the only one flagged true. In LoadData, when IsOrganizationFilter is false, it appends a where clause built by IdManager.Filter from TableNameOrig and UserInfo.OrganizationID. When the flag is true it uses GetOrganizationFilter instead. It then loads DM_ITEM and DM_ITEM_CLASS through TableManager.LoadTable in two places. The first is the method that checks DataSet.Tables.IndexOf before loading. The second is RefreshDm, which reloads both tables without that check.

The need comes from the manager API, not from this class. Other business classes in the project are switching from CreateFieldInfo to GetFieldInfo with the same argument shape. I see this in the partner detail class and the POS sale classes. This class has to follow, or it ends up out of step with the managers it depends on. I can't treat this as a rename of a single method, because three different managers are involved. FieldManager.CreateFieldInfo becomes GetFieldInfo, IdManager.Filter becomes GetStringValue, and TableManager.LoadTable becomes LoadLocalizedTable. I still need to confirm in the manager sources that GetStringValue, given a table name and an organization id, returns the same kind of SQL fragment that Filter returned. The result is concatenated directly after " where ". If it returned only a bare value, the query would be malformed.

I could keep thin wrappers with the old names inside this class, or add an adapter in the base class. I won't. The other classes call the new names directly, and a per-class shim would hide which API is current and spread more indirection around. A direct call-site change keeps every argument exactly as it is. That includes the table name, column name, DbType and key flag for each field, and the column lists and the "1=1" condition for the lookup tables. The only thing that changes is which manager method is called.

There are edge cases to check. LoadLocalizedTable probably loads localized names for the display columns. ITEM_NAME and ITEM_CLASS_NAME are the columns that matter here, since grids and lookups bind to them. I need to confirm it still creates a table named DM_ITEM or DM_ITEM_CLASS in the given DataSet. Otherwise the IndexOf guard would never see the table, and every call would reload it. I also need to confirm that a repeated call from RefreshDm replaces or refreshes the existing table rather than failing or adding a duplicate. ExcludedFieldList stays "ITEM_CLASS_NAME,ITEM_NAME", so those two fields still need to come back from GetFieldInfo under the same names for the exclusion to keep working. The DataTable.Clear before reloading stays as it is.

Beyond this file, every other caller of the three old names has to move in the same sweep. Any other class that still calls CreateFieldInfo, Filter or LoadTable would otherwise break or drift. A project-wide search for the old names is the check that the sweep is complete.

A test should pin down four things. LoadFields should produce the same nine fields with the same types and key flag. With IsOrganizationFilter off, LoadData should produce a where clause scoped to the current user's organization for TableNameOrig. After the first load, DM_ITEM and DM_ITEM_CLASS should both exist in the DataSet with their id and name columns, and a second call should not reload them. RefreshDm should leave both tables populated.